The helpers that find a control on a dialog by name, query a voucher interface scheme's package database, and flatten a DataTable into "|"-joined row strings are private to one test fixture. Other finance tests need the same helpers without copying them, so they should be shared.

Today one test class in ERP.Finance.Tests has three private static helpers. Find takes a Form and returns the first match of Controls.Find with recursion. Package looks up CONNSTRING in VOUCHERINTERFACESETTING for a scheme CODE, opens that package database through SqlDatabase.Package, and returns the query's DataTable. Rows joins each row's ItemArray with "|". Being private, they cannot be reused, and the next tests that check package output would end up duplicating them. I'll move them into the shared base class next to Field and make them protected static.

While moving Find, I'll widen its parameter from Form to Control, so it also works on panels and user controls. Existing callers that pass a Form still compile. In the base class I'll write System.Data.DataTable in full rather than count on a using directive there. Then I'll delete the private copies from the fixture. Its calls, such as the one that clicks btnOK, should then bind to the inherited helpers, which still needs a check. The behavior stays the same: Find still throws when nothing matches, and scheme is still concatenated into the SQL. The existing tests that use these helpers should keep passing as they are.